A server task that repeats every second year comes back into Outlook with the wrong interval after a sync. Outlook holds a yearly interval in months, so the task no longer repeats every two years. Such tasks should round-trip with the same recurrence in both directions.

When the core code turns an RRULE into an Outlook recurrence pattern, it copies INTERVAL straight into pattern.Interval. For a yearly rule, Outlook measures that interval in months, so INTERVAL=2 turns into 2 where 24 is expected. The comment I am adding says RRuleParser already reads Outlook's yearly interval as months, and the test expects the upload to send INTERVAL=2. That makes the inbound direction the only broken path. The simplest fix is to multiply by 12 when freq is "YEARLY" and leave other frequencies untouched. I am not reworking the parser. I should still check whether the monthly frequency needs similar handling elsewhere, but it is not part of this bug.

The existing TasksPairByDayKeepImportanceAndYears test already uploads a biennial task and syncs a server edit back down. I am extending it to reload the review task by EntryID and assert that GetRecurrencePattern().Interval is 24. That pins down the yearly-to-months conversion. I am keeping the High importance check alongside it.